Since the recipe list can group rows and has a filter row under the headings, asking it for the selected recipes can go wrong. Fixed rows other than the first, and the node row that starts each group, are taken for recipe rows, so the lookup can fail and return nothing. It should return only the real recipe rows, in grid order, whatever grouping, filter or sort is active.

The lookup walks every row in Grid.Rows and, for each row, every recipe in p_ecs_export.Rezepte. It skips only the row with index 0. For any other row it casts the Dateiname_and_ID cell to ICDateiname_AND_ID and reads its Guid. The filter row is probably a second fixed row, and group node rows hold a group caption, not that object. For those rows TryCast gives Nothing and the Guid access fails. The surrounding error handling then probably discards the whole result, so nothing comes back. So the right test is structural: a row counts only if its index is at least Grid.Rows.Fixed and it is not a node (IsNode). I prefer that to checking the cell for Nothing, because it states what a recipe row is and does not depend on what a caption cell happens to hold. Grid order, including the current sort and filter, stays as before, and the comment should describe the new rule.

I also drop Default from the Rezepte property, since its only parameter is optional. Any caller that reads it through default-property syntax has to name Rezepte explicitly, and I still need to search for those. A test should group by one column and set a filter, then select recipe rows in two groups plus a group node. It should check that only the selected recipes come back, in grid order. Collapsing a group should give the same result.